The game manager source in BribeRex.Common.Game.Manager carries a long block of using directives, many for namespaces it no longer draws on. Examples are the TalmeRen.Event view-model namespaces, the Game.BAL action namespaces, PreviewMedia, and a ScaleTemplate alias. This clutter makes dependencies hard to read and ties the file to assemblies it does not need. The directives should list only what the code really uses, and the build should not change.

This file's header imports a large set of namespaces. Most look like leftovers. Among them are TalmeRen.Entity.Enums, the several TalmeRen.Event and Event.ViewModel namespaces, and TalmeRen.Eventing.ElementOperate. There are also TalmeRen.Localization.ResCommon, a group of BribeRex.Common namespaces (Dialog.Content, Language, Page, TemplateManager), and BribeRex.Designer.TextElement. Further ones are TalmeRen.Exame.BusinessLayer.Common, the RM/RN/WM/WN action namespaces, the Game.BAL resource namespaces, and PreviewMedia. Last is the ScaleTemplate alias pointing at TalmeRen.WritingPaper.Common. I plan to keep the directives the body plausibly relies on: Common, Entity, Entity.Elements.Game, Entity.Game, Entity.Pages, Enumerates, Game.BAL.Helper, Designer, DesignerItems, HistoryCenter and its OperaterParameter, and Utilities. Everything else goes. I am doing the same sweep across the other designer and helper files, so this file is one part of a wider cleanup and not a one-off edit.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Unused-using analysis can miss those, for example where the ScaleTemplate alias is used only inside a conditional region. Name ambiguity is the other concern. Elsewhere in this sweep GlobalVariables needs an explicit alias to TalmeRen.Entity.GlobalVariables, so I need to check whether trimming here changes how any name resolves. No behavioural test applies. The check is that the whole solution compiles with no new errors or warnings, and that the game manager still behaves the same at runtime.